Pointing the camera at the front of a 100-ruble 1997 banknote should work end to end. The note should be recognised by its own detector and the result screen should show "100 рублей 1997" with front and back images. The confirmation audio should also play. Today this path is probably incomplete, so users cannot check that note.

The auto-detect flow starts from DetectScene with a nominal and Modification.Unknown. It should end on ResultUI with TransferObject.Nominal and TransferObject.Modification filled in, the DetectResultSceneController images set, and audio played. For the 100-ruble note I need the 1997 modification to exist in the data with its own cascade (the vertical-stripe frame "v"), a display name, front and bottom images, and a sound clip. Adding 1997 probably also adds other issue years to the shared data. In the browsing check for 1000/2010, the modification row now lists 1997, 2004 and 2010* instead of only 2010*, so that expectation in the browsing tests has to be updated.

The new test should pin down the whole path in one run. It should check that the result panel becomes active and that nominal "100" and modification "1997" are transferred. The name shown should be "100 рублей 1997", and both textures should be 72 wide. The audio sequence should be exactly "found" then "s31", waiting up to 2000 for the two clips. That way a missing image, a wrong name or a misrouted sound each fails on its own.